The splitter-tree calculator is missing several ways of splitting a feed to five subscriber groups, so some sensible layouts are never evaluated or offered. The missing shapes are: a 1x3 root with one branch through another 1x3; a 1x3 root with two branches through a 1x2 each; and two deeper trees built from cascaded 1x2 splitters. Each shape should be scored like the existing ones, by the worst-case path loss to any of the five groups, with its structure recorded so results and drawings stay consistent.

The existing formula functions in Form1 each describe one fixed splitter tree. The one ending just before this point shows the pattern. It builds a loss figure for each output, keeps the largest in the shared Vrem, and returns it. I take it the sibling functions also write that worst case into zpRez and record the tree's shape in the zp array. Five-output trees currently lack the four topologies I need, so whatever search runs over the formulas never considers them.

For each output, the loss is the sum of CallFunction for every splitter on its path. To that I add zsMax for the group, CallFunction of the group's own split size (Len of Gruppu), and v1 once per splitter stage passed. In Formula55 the root is a 1x3. x1, x2 and x3 go through a second 1x3, so they get two CallFunction(3) terms and 2 * v1. x4 and x5 hang on the root with one CallFunction(3) and v1. Formula56 is the same root, but two ports feed a 1x2 each, so x1 to x4 get CallFunction(3) + CallFunction(2) and x5 stays on the root. Formula57 uses three cascaded 1x2 stages for x1 to x4, hence three CallFunction(2) terms and 3 * v1. x5 stays one stage from the root. In Formula58, x1 and x2 pass three 1x2 stages. x3 leaves at the second stage, and x4 and x5 share a 1x2 on the other root port, so those three get two stages.

I am writing each topology as its own function, not a generic tree evaluator, because that is how every other formula in the class is built. The zp encoding is positional and hand-set per layout, so it belongs in the same style. Row 4 holds each output's group length. Row 3 holds the ratio of the splitter feeding that output directly, with 1 where there is none at that level. Row 2 holds a composite like 3.3 or 2.2 describing the splitter pair above it. The root ratio goes into zp(1, 0) for the two-level trees. For the three-level trees, row 1 carries a per-output value and the root moves to zp(0, 0). I need to keep those conventions exactly as the drawing or report code reads them. That code still needs a look to confirm that zp(0, 0) is what it expects for depth three. It also needs checking that a value such as 1 in row 2 for x5 in Formula57 means "no splitter at this level".

There are a few edge cases. Vrem is seeded from the first output's value rather than zero, so a negative or zero loss cannot hide behind an initial value. The comparison is a strict less-than, so ties keep the earlier output, which matches the existing formulas. x1 to x5 are used as one-based indices (x - 1), so callers must pass valid group numbers in range. If two arguments are equal, the zp writes overlap and the last one wins. The search should probably never do that.

Adding the functions alone is not enough. Whatever dispatches to the numbered formulas, probably a Select Case or a table in another part of Form1, has to learn about 55 through 58 and pass the five group indices in the right order. Since the order decides which groups sit on the deeper branches, the search should try permutations, or otherwise the assignment of groups to positions, as it does for the other formulas.

A test should build five groups with known zsMax and Gruppu lengths and known CallFunction values. It should then check that each function returns the maximum of the hand-computed path sums, and that zpRez(1, 0) equals it. It should also assert the zp entries per output, especially the row 1 and zp(0, 0) values of the three-level trees, and cover a case where the shallow output is the worst one.